The app's calls to the PIM web service for changing the session locale and for deleting the session misbehave when the network is flaky or the server sends something that is not valid JSON. Today an HTTP failure or a garbled response escapes as an exception and can crash the flow, when these calls should just report failure (false). A search term that contains spaces, ampersands or other reserved characters also produces a broken query string. Search should send the term exactly as the user typed it, and the device lookup should cope with a missing "error" field or an unparsable response.

In the locale-change and delete-session methods the code currently calls _client.GetAsync(uri).Result and then awaits the content read. Calling .Result on the HTTP task blocks the calling thread. It can deadlock on the UI synchronization context, and when it fails it throws an AggregateException, not the underlying HttpRequestException. After that the raw string goes into JsonConvert.DeserializeObject with no guard, so an HTML error page throws a JsonReaderException. I plan to await the GetAsync call properly and wrap the request and parse in a try block. The catch is filtered to HttpRequestException or JsonReaderException and returns false, which matches what these methods already return when the internet check fails. I keep the filter narrow on purpose: a blanket catch would also swallow real programming errors, such as a RuntimeBinderException from the dynamic access.

Search builds the query by concatenating term directly, so reserved characters corrupt or split the query. Escaping term with Uri.EscapeDataString fixes that. The sv.Item1 and sv.Item2 parameters are still appended raw. They are probably fixed field names chosen by the app, but that is worth a look. In the other service file, the device lookup indexes resultObj["error"] and calls Value<string>() on it, which throws when the key is absent. A null-conditional fixes that. JObject.Parse failures there fall back to an object whose "success" is false.

Tests should check three things. A server returning non-JSON or an HTTP failure makes both session methods return false without throwing. A term such as "a b&c" reaches the server escaped. A response with no "error" key no longer throws on the null-conditional check.